The form's load handler still points at ModulePOWERBRAIN for its connection string, and so do several other files. The connection settings now live in ModuleJALLELIN, and the test harness sets them there. Every data access should read the same settings so the program reaches the intended database.

Right now Frm_DVAT30 imports ModulePOWERBRAIN. Its load handler builds a SqlConnection from ModulePOWERBRAIN.CnString before filling the "store" table ordered by storename. The new harness sets CnString and the other database globals on the ModuleJALLELIN side, so any code that still reads ModulePOWERBRAIN would probably open the wrong database, or none at all. The fix is to change the import and qualify the reference as ModuleJALLELIN.CnString. The query and the DS fill stay as they are. I keep the explicit module qualifier and do not rely on the unqualified name, so it is clear which module owns the string.

The same rename is needed elsewhere. Module4 qualifies its GRENT and long-term-rule connections with the module name, and one call there changes from CnString() to plain CnString. I should search the project for any remaining ModulePOWERBRAIN references. A test should call BehindLicence, open this form, and assert that the store data comes from the fresh database.